The lobby's avatar and profile flow is not exercised in our test harness, so breakage goes unnoticed. We need coverage showing the player's avatar appears in the top bar, and that picking another avatar from the profile saves it, updates the icon and survives a restart.

The lobby test scene has the carousel, VIP window, tips, achievements and Facebook buttons, but no profile. The theme registered for "game/Slots/ColorTheme_SLOTS" is an empty GameColorTheme without an avatars atlas, so there is nothing for SetToAvatarAtlas or AvatarManager to draw from. I'll build the theme with an atlas of named avatar sprites and add a Profile object. It holds PlayerIcon, an AvatarSelection panel opened by ProfileButton, an AvatarPopulator grid made from an AvatarSlot prefab, and the EditProfile panel with its "Profile saved" label. This reuses the game's own components rather than faking the icon.

Behind the button the selection also shows the VIP player card. In UIPlayerCard, when bonusPercents[0] exceeds GetMaxBonusAchievable it is set to GetMaxAmountAchievable, which is probably the wrong quantity; it should be clamped to the max bonus. The test should pin down several things. The initial icon must be avatar_01. After ProfileButton and a short wait, PlayerCard/Amount1 reads "$100". Tapping avatar_03 shows "Profile saved" and hides the selection. The icon becomes avatar_03, and profile_avatar_id is 2, a zero-based index. After Session.Boot the icon is still avatar_03, and no errors are logged.